The Houses landscape overview no longer builds against the current shared libraries. The error case in its load-result handler names a ResultState member that the common data enum does not have. The bare TextView used when styling the rotate snackbar also no longer resolves cleanly. The plugin needs to compile again, and load failures should still raise the error alert. A timeout should still stay silent.

The landscape overview switches on e.State from the common MOB.Common.Data result. It ignores Timeout and calls CreateAndShowAlert with the App_Error_Title and App_OK strings for ResultState.Unavailable. Other plugins are being brought in line with one set of member names: Success, Error, Ok, Cancelled. The failure case here probably has to become ResultState.Error so the handler compiles and still alerts on failure. The nearby comment still says only Unavailable raises an alert, so I should check whether it needs rewording. Timeout keeps its empty break. The rotate-message snackbar casts its snackbar_text view to TextView. That name is probably ambiguous now because a UI widget namespace may bring in its own TextView. Spelling out Android.Widget.TextView settles it without adding an alias at the top of the file.

The using for MILEZO.MOB.Plugins.Houses.UI.Resources looks unused, so I'll drop it. I still need to confirm that no string lookups in this file depend on it. I should also confirm which Resource type Resource.Color.color15 and Resource.Id.snackbar_text bind to here. A check should make sure an error result shows the alert with e.ErrData.Message, and a timeout shows nothing.